In PositionInFOV, calculateRotation works out a "biggest side" size value from the object's bounds and scale every time it runs, but nothing uses the result. Remove the wasted per-call work so the method does only what affects the returned rotation.

At the start of calculateRotation I compute biggestSide. I take the largest of go_bounds.size scaled by gObject's localScale on each axis, multiply it by .54, and adjust it by depth_adjustment * .01. After that the method only declares rotation and builds it with Quaternion.LookRotation from the camera toward the object, combined with rotation_offset when target_to_position equals targets.gameObject. As far as I can tell from what follows, biggestSide never feeds into the rotation. It is probably left over from the position calculation, which needs a distance based on object size. That makes it dead work, allocating a float array for Mathf.Max on every call.

I drop the whole block rather than reuse it, because rotation depends only on direction and the offset. Since the variable is local, no other code can depend on it. The method's output should be unchanged, so a test only needs to check that the returned rotation matches the previous result for both target branches.